Several identifiers in the framework code are misspelled or say little: `setCurentLevel` on the level-unlock API, a bare `num` in the screen-size calculation, and similar slips elsewhere. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must not change.

In this file, `screenInches` computes the screen diagonal in pixels into a local called `num` and divides it by `Screen.dpi`, returning -1 when dpi is zero or negative. `num` says nothing about what it holds, so I'll call it `diagonalPixels`. The static `UnlockLevel` wrapper takes a parameter spelled `setCurentLevel` and passes it to `m_gameStats.UnlockLevel`, which has the same misspelling. I'll fix both signatures and the `if` that sets `m_CurrentLevel` so the spelling is consistent across the call chain.

This is a pure rename, so the arithmetic, the dpi guard and the default value `true` all stay as they are. One thing needs a check: any caller that passes the argument by name (`setCurentLevel:`) would break at compile time, so I'll search for named-argument uses. Private names in the other classes, such as `onHintActioCompleted` and `m_HighScoreDictinary`, get fixed at the same time. A successful build, plus the existing unlock flow still setting the current level, is enough to confirm nothing changed.